The router code keeps its per-node and per-edge data behind an interface with a meaningless name, `IAMR`. Its read methods have opaque names too: `sjEN` returns an object, and `VjEc` returns a boolean flag. Anyone reading the routing stage, such as the selection checks, the side lookups and the segment data, has to guess what each call returns. The data-provider interface and its accessors should have self-describing names, used the same way everywhere they appear. That makes routing code easier to follow and review. Behaviour must not change.

In this routing class, every data map that the graph hands back is typed as `IAMR`: the selection fetched with `graph.ijb7(r())`, the previous source and target providers, and the fields `MA7i` and `pA7M`. The reads go through `sjEN` when an object is cast to `vANU` or `TAMn`. They go through `VjEc` when only a yes/no answer is needed, as in the check on whether an edge is part of the current selection. The behaviour is fine. The problem is that nothing in these names tells a reader that `IAMR` is a keyed data lookup, or that `VjEc` is the boolean read.

I am naming the interface `IDataProvider`, with `Get` for the object read and `GetBool` for the flag read. The write side already uses `Set` in places such as `wA7k.Set` and `rA7N.Set`, so `Get` sits naturally beside it. I considered wrapping the old interface in a thin adapter and leaving call sites alone. I dropped that idea because it doubles the surface and leaves the confusing name as the one people actually type. A straight rename is mechanical and keeps every call site honest.

In this file the rename touches the field declarations, the local in the main layout path, and the parameter of the private `a(LqyC, IDataProvider)` helper. It also touches the providers swapped in around the sub-router call and the source/target providers installed on `PA7m`. The read calls change with it: `pA7M.Get(node)`, `pA7d.Get(edge)`, `selection.GetBool(edge)` and `hAkX.GetBool(...)`. The casts and null checks stay as they are. `selection != null` is still tested before `GetBool` in the edge loop. In the helper, the existing `bA7p == 0` early exit still comes before the loop. The `vANU` and `TAMn` casts remain explicit, because `Get` still returns an object.

The change cannot stop at this file. The same interface is used across the namespace: the copy-node construction code, the segment splitting code, and the orientation detection that builds a `FixedEdgeFilter` from two providers. In those places the writers `JjEd`, `qjEx` and `EjEg` become `SetInt`, `SetDouble` and `SetBool` alongside the reads. Classes like `YA7V.TAcG` and `YA7V.pAcj` are assigned to the interface type, so they probably implement it and need their method names updated too. The same goes for any map types such as `NqCc` and `XqXT` that sit behind it. The compiler will flag any implementer or caller I miss, which is the main reason a plain rename is low risk.

One edge case I want to keep in mind is any implementation of the old methods that is reached by reflection or string name rather than by a compiled call. A rename would silently break that. I still need to search the project for such uses. I also need to make sure that no type ends up with both the old and new method names, where an override quietly stops overriding. A leftover `sjEN` on a subclass would compile but never be called through the interface.

Tests should pin down that routing output is unchanged. That means running the existing router scenarios with selected and unselected edges, with the "route affected edges" sub-router path that temporarily swaps the selection key, and with orientation detection, and comparing edge paths before and after. A small check that a provider's `GetBool` and `Get` return the values set through `SetBool` and `Set` also guards the renamed implementations.